On the test-tube prefab, link-point positions go wrong whenever the set or order of link entries differs from what the position update assumes. An "On" link can end up at linkToCenter, or a link is skipped. Every link should track its correct anchor, whatever its count or order.

Right now UpdateLinkToPropertys writes positions by index. It treats mlType "01n6Hw" as the size with no "InSide" link, sets k to 0 or 1, and assumes a fixed order: "In", then optionally "InSide", then "On" at 1 + k, then one more at 2 + k. All but "On" get linkToCenter's position; "On" gets the tube's own transform position. That only holds if the list is built in exactly that order with exactly that count. Adding a link such as the AddTCBoxA one, or reordering what Awake registers, silently shifts the indices. It can also throw if the list is shorter than expected.

Instead of adding another index special case, I'll loop over labObj.linkToPropertys and choose the anchor by linkType. "On" uses gameObject.transform.position and everything else uses linkToCenter. This also removes the mlType check. The string "On" must match what Awake assigns exactly, which I should confirm. A test should check, for both size variants, that each "On" link sits at the tube origin and every other link sits at linkToCenter.